The SpriteAnimation component stores the time to wait between frames in a field called `actualFps`. That name says "frames per second", but the value is really seconds per frame. Rename it so readers stop taking it for a rate and misusing it.

`actualFps` is set to 1/fps and then passed to WaitForSeconds in the animation loop. The value is correct, but the name says the opposite of what it holds. Anyone reading the coroutine sees a wait of "actualFps" seconds and has to work out that it is really a per-frame delay. Someone changing the code could easily invert it again, or compare it against `fps`, and get a sped-up or slowed-down animation. So I'm only renaming the field, to `frameDuration`. The arithmetic stays as it is.

The field is private, so the rename only touches its declaration, the assignment next to the row and column increments, and the WaitForSeconds call. Behaviour is unchanged. The existing comment already notes that zero fps gives an infinite value, and that still holds. Any test that exists should only need to confirm that the frame timing is the same as before.